Callers that hold a byte array, such as file contents or a message buffer, have no helper in the extension methods to get its SHA-1 hash as a hex string. Each one ends up writing its own hashing. I want a byte-array extension that returns the hash as a string. It should return null for null input or on failure, and it should report failures the same way the existing string helpers do.

The extension class already has a string helper that reports failures through ExceptionHandler. Like a null input, a failure makes it return null. Callers rely on that contract, so a new byte-array hash helper should follow it. It should not throw and should not return an empty string. I'll call SHA1CryptoServiceProvider inside a using block, compute the hash, and format the result with BitConverter.ToString. After stripping the dashes, that gives an uppercase hex string with no separators. I'm choosing this over a manual StringBuilder loop because it is short and the output format is predictable. I also need to import System.Security.Cryptography.

A null input returns null right away. Any exception from creating the provider or computing the hash is logged and the method returns null. An empty array is still valid and yields the well-known SHA-1 of empty input. Tests should check null input, empty input, and at least one known vector, and confirm the result is uppercase with no dashes.